Two controller actions that return open installments create a new LanriLinEntities context and never dispose of it. Under steady sync traffic this leaks database connections and context resources. Each request should release its context once it is done, and the returned data must stay the same.

Both actions begin with `var lDataBase = new LanriLinEntities();`. They read the `idnAppSincronizarParcelasEmAberto` parameter through `ConfiguracoesValorParametro`. If the flag converts to true, they query installments into a `List<CustomerBill>`. If it is missing, `FirstOrDefault` yields a default that converts to false and an empty list comes back. Nothing disposes the context, so every sync call leaves an undisposed context, and probably its connection, for the garbage collector to clean up.

The smallest fix is to wrap the existing `if` statement in `using (lDataBase)` in each action. That keeps the declaration and the list setup as they are and avoids reindenting the query bodies. I still need to check that everything the actions return is fully materialized inside the `if`. If a lazy query or navigation property gets enumerated after the block, disposal would break it. A test should cover both the flag-on and flag-off paths and confirm the results come back the same as before, with no disposed-context errors.